The category tree builds node labels by cutting each folder path after its last backslash. Labels come out wrong when a path uses forward slashes or ends in a separator. Nodes should be labelled with the folder's own name however the path is written.

Right now each top-level folder under Template becomes a level-0 node, and each subfolder becomes a child node. Both labels come from Substring after LastIndexOf("\\"). If a path uses "/" the whole path ends up as the label, and if it ends in a separator the label is empty. The trailing ToString() does nothing. The category check compares SelectedImageIndex to 1, so the images 0 and 1 stay as they are. Only the text changes.

I will use Path.GetFileName, which already knows both separator characters. Writing my own separator logic would only copy what the framework does. The generator menu builds its items with the same substring, so I will change it too and keep tree labels and menu labels the same. This file probably already imports System.IO, since it uses DirectoryInfo. The tests should check that the "default" category shows up and that its items are labelled by the bare folder name.